The code that talks to the lighting device is harder to read than it needs to be. SendModel keeps a plain success flag inside a one-element array. The EEPROM write and read loops call their block count "remainMessage" even though it holds the fixed total, not the blocks left. Some methods create USBaccess and LEDcontrol objects they never use, and there are redundant casts, a ToString on values that are already strings, and throwaway Encoding variables. Please tidy this up so the code is easier to follow, with no change to what it sends, reads or reports.

This is a readability pass, and I'm doing the same kind of cleanup in the other UI and drawing files. In SendModel, isOk is declared as a one-element bool array and only ever used through isOk[0]. Nothing passes it by reference or captures it in a closure, so the array does nothing. A plain bool says the same thing more clearly. The early returns for an empty model name and a failed OpenDeviceIfNeeded, and the SetError message when SendModelPackages fails, all stay as they are.

In the EEPROM write and read loops, remainMessage is set once from iFullSubMessage before the loop and never changes. It is the total number of blocks, and iFullSubMessage is the count still to do. Renaming it to total makes the progress formula readable as "(total minus remaining) over total": 1/3, 2/3, 1 for three blocks, which is what the comment in the write loop describes. The (decimal) casts on iFullSubMessage aren't needed, because subtracting an int from a decimal already promotes it, so the fraction passed to SetPercentValue comes out the same. There is no division by zero either. When the block count is zero the loop body never runs.

Two methods create objects and never touch them. The write routine has a USBaccess local, and the model-number read has both a LEDcontrol and a USBaccess local. I want them gone. The one thing to check first is whether either constructor does real work, such as opening a handle or setting up shared state. If it does, dropping the instance would change behavior, so I'll look at those constructors before I delete anything. I expect they're just leftovers.

In the model-name read, the bytes are decoded as ASCII, split on 0x00, and the leading non-empty segments are joined. The Encoding local can go in favour of calling Encoding.ASCII directly. The ToString on VALUES[index] can also go, since Split returns strings and never yields null entries. The loop still stops at the first empty segment or the end of the array. Likewise, the method that turns a model code into bytes can return Encoding.ASCII.GetBytes(modelCode) directly, and it still returns null when auxName is empty.

Nothing outside this class needs to change because of this. No signature changes here, and the public SendModel and progress callback behave the same. For tests, I'd want these pinned down:
- a three-block write or read reports progress fractions of exactly 1/3, 2/3 and 1;
- SendModel returns false for an empty model name;
- a model buffer with trailing zero bytes decodes to the same name as before;
- the model-code conversion returns the same ASCII bytes, or null where it did before.